The summary comment on CreateBenchmarkProcess still calls the two load modes by the cryptic names "dmm" and "dmn", which no longer match what the code calls them. The doc should use the current LaunchMode names so readers can connect each description to the mode it documents.

CreateBenchmarkProcess takes a LaunchMode and builds, without starting, an MSI Kombustor process. Its summary describes three uses. The first is the comparison benchmark, a fixed 60 s furry torus run. The second is the phong donut, which runs the GPU at the top of its curve for maximum frequencies. The third is the furry torus power virus, which the power limit holds in the low part of the curve for minimum frequencies. The second and third are labelled "dmm" and "dmn". The mode names used elsewhere are MaxFrequencyLoad and MinFrequencyLoad, probably renamed alongside this, so the abbreviations no longer point to anything a reader can find.

I only swap the labels and keep each description. I considered keeping the old abbreviations in parentheses, but that keeps names nobody can search for. Other comments or log text may still say dmm or dmn and need a look. There is no behaviour change here, so nothing new to test.